The internal selector helpers behind the live views have cryptic names such as `ce`, `cj`, `a`, `c`, `d`, `f` and `Instance2`. Callers like `LiveQuery` and the view-building code are hard to read and review because of them. The helpers should have descriptive names and no redundant aliases, and view behaviour must stay exactly the same.

`IdentitySelector<T>` holds `Instance2`, `a` and `c`, which only re-expose the identity as a delegate, a `Function` and a lambda. `Instance2` returns `Identity`, `a` returns `Instance`, and `c` returns `Instance.Expression`. Callers use `c` where the identity lambda is needed, and the class probably already has a named member for that lambda, `IdentityExpression`. I'll point those callers at it and drop the three aliases rather than rename them, since renaming would keep duplicates. `ce<T, TOther>` becomes `SelectorLambdas` with `FirstLambda` and `SecondLambda`, still forwarding to `SelectorFunctions`' expressions. `cj.a` becomes `ViewBuildStep.Run`, which still just invokes the delegate.

Other code has to move with this. The constructors that pass delegates to `cj.a` change, and so does the column-map code that picks `ce.f`, `ce.d` or `IdentitySelector.c`. The same cleanup applies to sibling members: `Analyze` and `AdjustReturnType` lose their `a` and `d` wrappers, and the row and query members get their real names. I still need to search for remaining uses of `Instance2` and `a`. Tests should pin down that join and select views produce the same column maps and results as before.